The resolution test builds its own one-off level holding only a ResolutionManager and a background, so it never checks the game's real start level. New tests for the start's other behaviour are coming. The resolution test should run against the same real level they will use.

Today the ResolutionManager test sets Screen.width and Screen.height. It then swaps Engine.levels[0] for a lambda that creates a ResolutionManager and gives it a fresh "BackGround" object, calls Application.LoadLevel(0), and asserts the background's localScale. That proves the component's maths but not that the shipped level wires it up. The same file also holds the assembly-wide CollectionBehavior attribute that turns off parallel runs, because the engine's state is static.

Other test classes that load the start level are coming, so I want one shared helper. It loads Level.Build the way the engine does and finds objects by name. The parallelisation attribute moves next to that helper, since it covers the whole assembly and not this one test. The test then calls Scene.Load() and checks Scene.Find("BackGround").transform.localScale. It still checks the same xScale and y of 1 for each screen size. The one thing to keep in mind is that Find picks the first object with that name, so the real level probably needs exactly one "BackGround".